Typing text that isn't a number (for example "x", or clearing the field) into a numeric dialog such as the antenna height entry is not treated as invalid. The OK button keeps whatever state it had, so bad input can still be confirmed. Unparseable text should count as an invalid value, the same way an out-of-range number does.

The value is normalised for the culture's decimal mark. Then Convert.ToDouble parses it, inside a try that catches Java.Text.ParseException. Convert.ToDouble never throws that Java exception. On bad text it throws a .NET FormatException, so the inner catch never fires. As the existing comment says, the exception goes on to the outer catch, which logs it and leaves OK as it was. An empty field or "x" therefore never reaches the validation that follows the parse. Whatever OK state the last valid keystroke set stays in force.

Catching FormatException right there is the narrow fix. The stack trace is still logged, and then the code carries on with number unchanged. That is PositiveInfinity, which the following check should treat as invalid; I still need to confirm that. Catching Exception broadly would hide unrelated faults, so I'd rather not. I'll update the comment to say what now happens. The test should answer OK with "x" and check that the dialog refuses it. Then it should check that the dialog is still open and behaves as before for the next answer.